In offline matches the computer opponent always plays the same generic way. Boss fights, horde quest waves and the scripted training steps need opponents that behave differently: field their own units, use specials and magic in their own order, or open the turn themselves. Today none of these can reuse the generic opponent's turn flow while changing only some steps.

AISummoner holds the whole opponent turn. OnStart sets up the waypoint list and binds to GameManager.Instance.rightSS. UnitsSpecialActions starts UseUnitSpecialActions_CR, which walks the summoner's units on the board. SummonerSpecial_CR fires the summoner special when it is ready and its ability score is above 5, then calls UseMagicCards. That method starts UseMagicCards_CR, which loops over the deck's magic cards. None of these methods is virtual, and UseUnitSpecialActions_CR is even private. A subclass for a boss or a training step could only hide them with new, and the base chain would still call the base versions.

I will make OnStart and each step of the chain public virtual. Subclasses such as the boss, horde and training opponents can then override one step and still inherit the rest. A new manager probably picks the subclass at match start and calls OnStart a frame later. Because Awake sets Instance, any subclass still registers as the singleton. The default behaviour of the base class stays the same. A test should check two things: that a subclass override of UseMagicCards_CR is the one reached through SummonerSpecial_CR, and that a plain AISummoner still runs the full sequence.